The OU permissions popup has three problems. An OU that was saved deep below the domain root does not appear in the right-hand tree. When the OUs for one domain are saved, a user's saved OUs for other domains are lost. A failed save still shows the "successfully saved" message. Saved permissions should show correctly, should survive edits to other domains, and the user should be told when a save fails.

When the right-hand dataset is built, the transposed rows are copied into dsLeft.Tables[0] one by one. A saved OU whose ancestors are not already in the table has nothing to hang from, so it probably never gets a node in tvRight. I'll note the row count before the loop. If the loop adds rows, I'll call a new helper, AttachMissingParents(ref dsLeft), to fill in the missing ancestor rows. This avoids changing the per-row try/catch, which swallows errors silently. The helper still has to be written, and it must handle parents that are already present.

Two fixes belong in the save path. The loop that builds the new SECURITY_USER_OU_PERMISSIONS rows from dtPostSelectedOUs now adds a row only when dr["DOMAIN_ID"] equals the current DomainID. This keeps rows from other domains from being treated as part of this domain's selection. Whether other-domain rows actually survive the delete-and-insert still needs checking. Also, when result is not "Success", I'll throw so the existing error handling runs instead of the success message.

Tests should cover two cases. A deep OU such as oupDeep under oupA must show a checkbox in tvRight. A row saved with another DOMAIN_ID must still be present after oupA is saved, next to the new oupA row.